The master-card form and the user-permission form both assume a device has already been selected. If no device is set and someone clicks configure, read or delete master card, or the add, revoke or clear buttons, the form dereferences a null device and crashes. The form should instead show a clear validation message asking the user to select a device, and should send nothing.

Today btnConfigMC_Click, btnReadMC_Click and btnDeleteMC_Click build a MasterCardPacket, or clear the boxes, and read _miEntity.Series without checking it. The issue handlers on the permission form do the same, and a comment there even says MiEntity must be set before the buttons are usable. Nothing enforces that. A null _miEntity therefore throws instead of warning. The fix is an early guard in each handler. It shows "请选取要操作的设备。" in the existing input-validation message style and returns before any packet is built. I prefer that to disabling the buttons, because it matches how the slot and user-selection checks already report problems.

In btnReadMC_Click the guard has to come before the checkboxes are cleared, so a rejected click changes nothing on screen. On the master-card form the device guard for config and delete runs before the existing slot check, since the test clears MiEntity while no slot is checked and still expects the device message. In this test I set frm.MiEntity to null and assert that all three buttons give the device message. I also rename the test to cover input validation in general, not only checked slots.